The auto Web API paging and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) always send the search value to the stored procedure wrapped in single quotes. When no search text is given, the procedure gets a quoted string instead of a real SQL NULL, so its "no filter" branch may not be taken. The search helper now decides the quoting itself, so these callers must stop adding their own. The wanted result is that an empty search reaches the procedure as NULL and a non-empty search arrives as one correctly quoted literal.

Each of the five builders in the Auto Web API region puts together an "exec" string for SysDataSP. It passes @Custom_EntryID and @SessionID, both quoted, then @pSearch, then one trailing argument: @pPageNo and @pPageSize for the list query, or @pRowFirst, @pRowLast, @pRowPrevious or @pRowNext with the id. For @pSearch, the code puts a single quote before and after the result of ErpWeb.Services.MyCode.Utils.valNull(search). That output is always a quoted string.

The cause is that quoting belongs to one place, and that place is now valNull. Other builders changing at the same time drop their surrounding quotes around valNull(search) in the same way: the ufn_CONVERT_toDATETIME selects, the EXEC with @Search, and the sp_..._All/_First calls with @filteredWhere. So valNull probably now returns either the bare word null or an already-quoted literal. I still need to open valNull and confirm exactly what it returns before I rely on that. If it does, keeping the old quotes here gives the procedure '<null>' or a doubly quoted value like ''abc''. That either fails to parse or sends the wrong text.

The fix is to leave valNull's output unwrapped. "',@pSearch ='" becomes "',@pSearch =", which still closes the @SessionID quote but opens none for search. The next fragment loses its leading quote: ",@pPageNo ='" and ",@pRowFirst =" and the others. @pPageNo keeps its own opening quote and the "'," before @pPageSize, so the page number is still sent quoted as before. The row ids and the page size stay unquoted. I could instead undo the change in valNull and keep quoting at each call site. But every other builder is moving the other way, so keeping one place that decides between NULL and a literal is the consistent choice. It also gives one spot to escape embedded quotes, if valNull does that, which I need to check.

Edge cases matter. With search left at its default empty string, the string should end up with "@pSearch =null" and nothing after it but the comma before the next parameter. With real text, the literal valNull produces must sit there as is. Text that contains a single quote only works if valNull doubles it, so that needs a look. The session values are still quoted here with "null" as the fallback, so a missing session still reaches the procedure as the string 'null'. I leave that alone, because it is outside this task. I should also check the caller that writes ", @Search = N" followed by valNull. If valNull returns bare null, that caller would produce Nnull, so it needs a look even though this file has no N prefix.

Beyond this file, every remaining place that quotes valNull(search) itself has to change together, or it will break the moment valNull starts quoting. I should search the project for valNull uses with a quote on either side. The generator template that produces these Auto Web API blocks probably needs the same edit, so regenerated files do not bring the old pattern back.

A test should call ALL, RowFirst, RowLast, RowPrevious and RowNext with an empty search and check the exact text after "@pSearch =": it should be null, followed directly by the comma and the next parameter, with no stray quote. A second case should pass plain text and check that it shows up as a single quoted literal. A third should pass text with an apostrophe and check that it is escaped once. The page number should still show up quoted in ALL, and the ids and page size should stay unquoted.